The file system data provider configuration has a unicode/encoding setting, but it is not saved when the configuration is serialized. After a reload it reverts to the default. The setting should persist across save and load, and configurations saved earlier must still load.

Right now SerializeOut writes the base data, then a version byte of VERSION_1, then the path. The binary constructor reads it back and rejects a version of 0 or anything above VERSION_1. The `unicode` field is never written, so whatever the user picks is lost on every round trip. Simply appending the bool without changing the version would break older streams, which end right after the path. That is why I bump the format. I add VERSION_2, always write it with the flag after the path, and on read I only take the boolean when the major version is at least 2. Version-1 data keeps working and gets the field's default.

The version check has to accept values up to VERSION_2. Other code that builds or copies this config probably needs a look too, so that `unicode` is carried along there as well. Tests should cover a version-2 round trip with unicode both true and false, a hand-built version-1 stream that still loads, and versions 0 and 3 throwing.